In NativeProxy, the two methods that read a GCHandle out of the native holder use a throwaway local, handlePointer, just to build the IntPtr. I want that clutter gone so these accessors read directly, as part of a wider cleanup of unclear names. Behaviour must stay exactly the same.

Right now both accessors read an int at a fixed offset from holder. One uses offset 92 and returns the ManagedContext. The other uses offset 100 and returns the string array. Each wraps the int in an IntPtr stored in handlePointer, casts that to GCHandle, and returns gcHandle.Target cast to the right type. The local adds no meaning, so I fold the IntPtr construction straight into the GCHandle cast. I keep the gcHandle local because it makes the Target access easy to read. Evaluation order and the conversion are identical. A zero word still throws on the cast, as the existing comment says, and the no-holder paths are untouched: one returns a fresh context, the other returns null.

This goes along with the renames elsewhere, such as the nested a structs becoming Node, ListNode and NamedRecord, and AssignStatus becoming AssignVariant. Those need their callers checked. Here nothing else has to change. A test of both accessors, with and without a holder, should pass.